The main window tests add files by calling AddFiles directly, so they never check what happens when files are dropped onto the list. The about dialog's tests only confirm that the link labels exist; they do not check that clicking one opens its target. Under Mono, opening a link through shell execute fails. I want tests that drive a real drop and real link clicks, and links that open on every platform.

The drop test calls window.AddFiles with the three paths. That skips the drag-and-drop handling on the list's main panel, so a broken DragDrop hook would still pass. To select a row, the test invokes Control.OnClick on a label through reflection. I want to feed the same paths to m_listView.m_mainPanel's OnDragDrop as a DataObject carrying DataFormats.FileDrop with Copy effects. The later assertions stay as they are: three items, stacked rows, and a click on a row's label selecting it. Each of these calls a protected On* method through reflection, and the library tests need the same for OnLinkClicked. So I'm adding one internal static Raise(control, method, args) helper on MainWindowTests that both test classes can call.

Raise looks up the method on control.GetType() and not on typeof(Control). That lets it reach overrides, and GetMethod still finds the base method when nothing overrides it. For the links, the test puts a fake xdg-open at the front of PATH that appends its argument to a file. It then clicks each link and polls until two lines show up, because the opener runs as a separate process. The dialog needs a Unix branch that starts xdg-open by name. The assertion sorts the lines, so the order in which the opener processes finish doesn't matter.